After a file check finishes completely, the stale result of an earlier incomplete check stays stored for that target and game. The user keeps seeing an outdated incomplete report. Every check should record its own result. Separately, opening the report destination folder should not leave a process handle undisposed.

Today the check handler calls preferences.SetCheckResult only when check.Complete is false. The comment states the intent: a complete check leaves any earlier stored result in place. That is the bug. If a target was once checked incompletely and later checked in full, the old incomplete ReportJson survives, and whatever reads it back shows stale data. I could add a separate clear call for the complete case, but the simpler and more consistent fix is to always store the report. The complete report then replaces the earlier one, and the comment needs rewording to match. A test should run an incomplete check and then a complete one for the same checkTarget and checkGame, and assert that the stored result is the complete report.

In the "open-report-destination" case, Process.Start with UseShellExecute returns a Process, or null, that is never disposed. Appending ?.Dispose() releases the handle and still tolerates a null return. The other window with the same action gets the same treatment.